The field that holds the per-dispatch copy of the attached Lua tables in LuaMonoBehaviour is called `_temp`. That name says nothing about what the list is for. Anyone reading CallLuaFunction or OnDestroy has to work out from the loop bodies that it is a snapshot taken so callbacks can add or remove tables safely. The callback lookup helper also stores its result in a local variable only to return it on the next line. This is a readability cleanup. Dispatch, the destroyed-table skipping and teardown must all behave exactly as they do now.

Right now both overloads of CallLuaFunction clear `_temp`, copy `_luaTables` into it, and loop over that copy. The one-argument overload skips entries whose `isDestroyed` is set, because Call(string, object) has no check of its own. Both clear the list again at the end, and OnDestroy clears it once more after the FUNC_ONDESTROY dispatch. The doc comment already calls this a snapshot that keeps the loop stable while a callback adds or removes tables. The field name is the one place that fails to say so. I'm renaming it to `_dispatchSnapshot` so the name matches the comment and the intent. In the lookup helper I'm returning `_luaCallbacks[callbackName]` directly instead of going through the throwaway `result` local.

I'm keeping the snapshot itself as a reused instance field, not switching to a fresh list or array per call. Allocating per call would add garbage on every Unity message. The code avoids that elsewhere too, for example with the static `_params1` and `_params2` buffers. One edge case stays as it is: one shared list means a callback that re-enters a dispatch on the same object would clear the snapshot the outer loop is using. Both ends of each method keep their Clear calls, so the reference-dropping and the clear in OnDestroy are unchanged.

The field is private, so the rename should not break anything outside this class. Still, I want a quick search for any remaining `_temp` references in the file, since a missed one fails to compile rather than failing quietly. No behaviour changes, so existing tests should pass as they are. If I add one, it should check that a table added or removed during a callback does not change that dispatch. It should also check that destroyed tables are skipped in the one-argument path.